No test today shows that the diagnostics window works end to end with the GML language server. When a script has problems, the server reports them to the code editor. Opening the diagnostics window after that (the show_diagnostics command) should list those problems. Its Errors and Warnings filter buttons should also show the right count for each severity. We want an integration test that pins this down, using a real script with a divide-by-zero and a stray break. That way a regression anywhere between the language server, the editor's diagnostics store and the window gets caught.

The text editor test class already has a test that installs the language server package, waits on the server, and tears down with LanguageManager.ShutdownAllClients in a finally block. What nothing covers is the consumer side: the MiscPlugins diagnostics window that reads LanguageManager.Diagnostics. I can reuse the setup pattern and take the flow one step further, into the window. I'll put the new test right after the existing one in the same class.

For setup I create a project whose scr_player_move has two faults I expect the server to flag. One is `_speed / 0` inside a function. The other is a top-level `break;`, and I expect codes GM1000 and GM1015 from them. The server is probably sensitive to project options, so I'll write a minimal options_main.yy. I initialise preferences in a temp folder and call SetUpCodeEditor. Then I find the built GameMakerLanguageServer.dll by walking up to SolbeTec.sln. The configuration directory name comes from AppContext.BaseDirectory's parent. I write a gml.lspConfig that runs it via dotnet with logging off and fire OnPackageManagerInstallComplete so the client starts.

Several details can make this flaky. I clear the SynchronizationContext so the async client work doesn't deadlock on a test context. TextEditorPanel.IsEnabled has to be true, because editor 2 is what drives the language client. I save the old value and restore it in finally. I don't just sleep while waiting; I SpinUntil with a 60 second cap and tick ide.Desk.Manager on each pass. I wait for both codes to be present, not just any entry, because the server may publish partial results first.

Next I fetch the DiagnosticsModule through MarketplaceTests.Module, execute show_diagnostics, and run a few PreProcess/Layout cycles so the window builds and fills. The module keeps its window and diagnosticsListBox in private static fields, and the list box holds its items in a private `diagnostics` field. I'll read them by reflection rather than widen the module's API only for a test. The assertions are that both codes are listed, and that the ButtonErrorsFilter and ButtonWarningsFilter labels read "N Errors" and "N Warnings". I compute N from LanguageManager.Diagnostics over all documents rather than hard-coding it, since the server may add warnings I don't predict. Comparing both labels as one array gives a clearer failure message. Summing needs System.Linq.

Cleanup matters because the module is process-wide. In finally, if the module was obtained, I run close_diagnostics. Then I remove the show_diagnostics and close_diagnostics commands whose method target is this module instance, so later tests don't bind to a stale instance. I also null DiagnosticsModule.Instance by reflection. After that I restore the editor-enabled flag and shut down all clients with the same 20 second wait the other test uses.

The test pins down the whole path: server report, then the Diagnostics dictionary, then the window list and severity counts. It checks membership and count consistency rather than exact totals, so it stays robust to server changes that add diagnostics.